The headquarters test grants the fourth mission slot by calling the building's upgrade method directly. That skips the path a player actually takes, so the test never shows that an upgrade paid for in stone and finished over in-game time raises the simple mission limit to four. The test should cover that full path.

At present the test calls buildings[0].UpgradeBuilding() on the headquarters and then goes straight to RegenerateAllShopsAndMission. That bypasses the button handler, so it does not check that the player can afford the upgrade, does not spend any resources, and does not wait for whatever timed completion the camp uses. The test can pass even if the player-facing path never raises the slot count. I want the test to go through UpgradeBuildingButtonClicked, the same entry point the UI uses. First I give the player enough stone by setting CampScene.Player.PlayerData.stone to 5. I assume that covers the first HQ level's cost, but I still need to check the cost table.

Next I advance the clock with game.ChangeHour(12) and run one EngineLoop.Frame() so any pending completion or timer logic processes. Twelve hours is probably longer than the upgrade time, but I should confirm that. Before the weekly refill I then assert that worldData.maxSimpleMissionCount equals 4. That pins the slot increase to a finished upgrade and not to the refill itself. The existing checks afterwards stay as they are.